Picking a readiness standard from the menu has no effect right now. The selection is thrown away, so the monitor statuses keep being judged against the old standard. A new choice should be applied, saved, and used to refresh the displayed statuses right away.

Right now selectReadinessStandard awaits displayReadinessStandardMenuAsync(false) and ignores what it returns. The existing comment says so plainly: the chosen option is discarded, and only the menu's own handling takes effect. With the false argument that handling probably does not apply the choice, so the standard never changes. The fix is to capture the returned SingleOptionItem. I only act when it is a ReadinessOptionItem whose StandardName differs from the current readinessStandard.Name, or when no standard is set yet. That skips cancelled menus and same-value picks. When it applies, I cast Option to ReadinessStandard and assign the field, then call SetReadinessStandard to persist it.

After that I re-run showMonitorStatuses, but only when lastReadMonitorStatus is not null. Before any read there is nothing to re-evaluate. A test should cover three things. A new pick updates and persists the standard and refreshes statuses. Re-picking the same standard does nothing. Picking before any status read changes the standard without trying to display anything.